The tendering receipt management controller no longer builds. Its class is spread over several source files, but this file declares it without the partial modifier that the other declarations use. It also imports the old Vortalreceiver models namespace, which is now called Fenlalioreceiver, and it carries a pile of imports for namespaces it does not use, some of which may no longer resolve. I want this declaration to compile as one part of the shared class, pointing at the current namespaces with only the imports it needs, while the screen keeps behaving exactly as before.

This file opens the receipt management controller as "public abstract class ReceiptManagementControllerGenerated", deriving from BusinessLineManagementControllerBase<ReceiptManagementModel>. It defines a private AREA_NAME constant set to "Tendering" and then the Elements region. Another file already declares the same class as "public abstract partial class" with the same base, and a further part holds its perspective folders enum, ReleaseName, the screen codes list and the element and argument fields. C# requires the partial modifier on every declaration of a split type. Because this one lacks it, the compiler treats it as a second, conflicting type. That mismatch is the core failure, so the fix is to add partial here and keep the base type identical to the other parts.

The second cause is the rename from Vortalreceiver to Fenlalioreceiver. The import of Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models will not resolve, so I switch it to Fenlalioreceiver.Models, matching the other parts. I also need Fenlalio.CommonLibrary.MvcLib.Expressions, which the sibling parts import and which this file's members probably rely on. The BI expressions import stays.

I could leave the unused imports in place, but several of them name namespaces whose assemblies this project may no longer reference. Among them are the BI dynamic filter queries, serializers and wrappers, the documents manager attachments, page navigations, validation attributes, and the MvcBase ContainerAction namespace. I also drop the services contracts sub-namespaces, the Mvc.Generated namespace and the ListBase alias to CustomList. A stale import is a hard compile error, not a warning, so pruning them is part of getting the build back rather than just tidying. Before removing each one I still need to confirm that nothing left in this file uses a type from it. ListBase is the riskiest, since an alias is easy to miss when searching.

AREA_NAME is private, so only code inside the class can see it, and every partial of the class shares one scope. If another part also declares AREA_NAME, keeping it here would be a duplicate member error once the declarations merge. If nothing refers to it, it is just dead code. I intend to remove it. Before doing so I have to check every part of the class to find out which case applies. If some method still reads AREA_NAME and no other part defines it, I must keep exactly one definition somewhere. The area name must stay "Tendering" either way, because routing for this screen probably depends on it.

Nothing about the controller's behaviour should change. The class's abstractness, base type, ReleaseName and Index signature all come from their own parts. A useful test is simply that the project compiles with all parts of ReceiptManagementControllerGenerated merged into one type. Beyond that, a controller test could build a concrete subclass and check two things. First, that ReleaseName is still "BusinessLine". Second, that a GET to Index with a perspective and search arguments still routes under the Tendering area and returns the management view.